The beam shear checks in the EC3 joint report (shear yield, shear ultimate and, when there is a bolt pattern, block tearing) print their substituted-values formula line in an indented paragraph style. The rest of the report is being moved onto one consistent set of paragraph styles, and the other checks now print their formula values as standard paragraphs. These three shear lines should look the same as the rest. The computed resistances, the inequality results and the text of each line must stay exactly as they are.

Each shear check writes the same sequence of paragraphs. First comes the symbolic formula prompt, then the extended formula prompt, then a line built with GenericString.Format from the actual values: dV, the factor 1, Fy or Fu, the area, the gamma factor and √3, with the tear check also adding Fy, a second area and gammaM0. That values line is the only one that gets an explicit status, ParagraphStatus.NormalIndent. In the tear check it goes through the local Vformula string first. After it, m_Report.Inequality compares dV with the resistance and ORs the result into state.

The wider work is aligning report and check enums across the joint design code. Other checks are replacing kText | kFormula, Resistance and Valid with NormalStandard and Warning with PS_VERIFICATION_WARNING, and CheckState values like kOk are becoming eVerificationIsMet. NormalIndent is the odd style left in this file, so the values lines in the shear checks would render differently from the equivalent lines elsewhere. It is probably also not part of the status set the report is settling on, which I still need to confirm in the enum itself. I'm switching all three calls to ParagraphStatus.NormalStandard. I could keep indentation by adding a new indented standard style, but that would push this file away from the convention the other checks follow. The other files also show that no check keeps a separate formula styling.

Only the status argument changes. The format arguments, the prompt keys and the Inequality calls stay as they are, so dAv, dAv_UltimateYield and dAv_Tear and the returned state are untouched. The tear paragraph sits inside the m_BoltPattern != null branch, so it is still written only when a bolt pattern exists. I also need to search this file and its siblings for any other NormalIndent uses or leftover old enum names, so the build doesn't break halfway through the rename.

A test should generate a report for a joint with a bolt pattern, for example SingleSideEndPlate, and check three things. The yield, ultimate and tear values paragraphs must carry NormalStandard. Their text must match the formatted prompts. The shear checks must return the same CheckState as before for both a passing load and a failing load.